The Direct2D command-sink and geometry-sink wrappers no longer build. The native D2D1 enum parameters, such as figure begin, figure end, fill mode and path segment flags, are being passed directly to managed methods that expect the managed enums. The wrappers need to compile again and keep forwarding the same values unchanged to the managed sink.

Each wrapper method takes a native enum argument. BeginFigure receives figureBegin, EndFigure receives figureEnd, SetFillMode receives fillMode, and the segment-flags method receives vertexFlags. It hands that argument straight to the managed object from GetObject(). The managed BeginFigure, EndFigure, SetFillMode and SetSegmentOptions take the managed types FigureBegin, FigureEnd, FillMode and PathSegmentOptions. C# does not convert between distinct enum types implicitly, so each call site fails to compile. The same mismatch shows up across the other CCW files: the factory, geometry group and render target.

The fix is an explicit enum cast at each call. This keeps the underlying integer, which matches the comment that the flags enum is passed through unchanged. I prefer this to a switch-based mapping because these managed enums are probably meant to mirror the native ones value for value, and the start point already relies on Unsafe.BitCast with the same layout assumption. Whether each managed member really equals its D2D1 counterpart, including combined segment flags, still needs a look. A test should push each FigureBegin, FigureEnd, FillMode value and a combination of segment flags through the wrapper, then check that the managed sink receives the same numeric values.